The UDI scanning form in the outbound flow has three failure points. Scanning a code whose DI is in neither the local DI table nor the downloaded DI table crashes the form instead of telling the operator. Expiry dates that use day "00" to mean end of month are rejected or throw. And a non-numeric unit price gets through to the outbound step. Each case should show a clear error message and stop, so operators are not blocked by crashes.

When `udi_di` is null, the scan validation looks the DI up in `udi_download_di` with `First`. It then reads `CPMCTYMC` and `GGXH` straight off the result, so an unknown code dereferences null. I'll check for null right after that lookup, show "此码未关联，请检查" through `ShowErrorTip`, and return false, which matches how the other checks in this method bail out.

The expiry check parses `UID_17` with `ParseExact` and "yyMMdd". GS1 lets the day be "00", meaning the last day of the month, and that makes ParseExact throw. I don't want to loosen the format. Instead, when the value is six characters and ends in "00", I'll parse the year and month with day "01", add a month and subtract a day. Otherwise I'll parse the value as before. The existing comparison stays: only a date strictly before today is rejected, so the last day of the month is still valid on that day. Non-six-digit values still throw, as the comment says. Tests should cover February in leap and non-leap years, a December "00" rolling over correctly, and an ordinary date.

In the outbound handler, right after the recalled-product check, I'll confirm that `txtPrice.Text` parses as a double. If it doesn't, I'll show "请输入正确的单价" and return before anything further runs.